The barcode reader returns an import document's description: its file path, page count and the barcodes found on its pages. That type should sit beside the barcode struct in the shared barcode namespace, not be tied to the GdPicture-based reader. Then the document processing code and its tests can use it directly, and the reader keeps compiling without long qualified type names.

GetImportDocumentContainer builds a list of barcodes with the fully qualified ValrezaBarcodeComponentns.Struct.ValrezaBarcode, both when it declares the list and in the two places that add an entry. One is for barcodes whose GdPicture type is mapped through GdPictureBarcodeTypeToValrezaType.Transform, the other for barcodes it marks as ValrezaBarcodeType.Pdf417. It returns a DocumentInfoContainer. I am defining that container in the ValrezaBarcodeComponentns.Struct namespace, with a constructor that takes the file path, page count and barcode list. The reader file does not import that namespace, so the return type will not resolve. I still need to check where DocumentInfoContainer is declared now and remove any old copy, so the name does not become ambiguous.

The simplest fix is to add a using for the Struct namespace. Once it is there, the qualified ValrezaBarcode names are redundant, and I will shorten them so the file reads consistently. I prefer this to fully qualifying DocumentInfoContainer in the signature, which would only add a fourth long name. The barcode logic itself stays the same: same page loop, same type mapping, same list contents. The document processing file that consumes the container needs the same using. Any other callers probably do too and still need a look. A test should check that the reader's result carries the path, page count and barcodes with their types and page numbers.